Editing bands by touch on this EQ module's curve is unreliable. Dragging a band point should move both its frequency and its gain together, and the device, the on-screen controls and the drawn curve should all agree afterwards. Today the curve can fall behind during a pinch that changes Q, touches can report a point that is not one of the module's bands, and gesture edits can set off the controls' own change handlers, which send the same value a second time. Touch edits need to behave like the equivalent button and slider edits, so that what the device holds always matches what is shown.

Right now the drawer is created with only the band count and DrawQblock = false set, and the drag handler, onfftDrawMouseMove, rejects only a negative pkindex. Any other index goes straight into BandView.EQsection[pkindex]. Inside the frequency branch it writes freq_idx and runs UpdateData for the frequency. Only afterwards, in a separate EnableGain branch, does it assign gain_idx. The pan handler steps values and the pinch handler DECs or INCs q_idx, both without raising RESupdate. The pinch handler redraws through SetEQdata and DrawFFT only when its status is Started, which is before any scale has been applied.

My reading is that RESupdate is the flag that keeps the view-value handlers from echoing an update back to the device. Gesture edits that leave it unset probably re-fire those handlers. So I want to raise it around the pan stepping and around the pinch step, and clear it once the step is done. I also want to turn off the high/low-pass handling on the drawer with isHasHLPF = false, because this module has only its bands. The handler should also refuse any pkindex at or above BandNum rather than rely on the later `pkindex < BandNum` checks.

For the drag, gain_idx should be written together with freq_idx, and only when EnableGain is set, before the frequency update runs. That way the section holds both coordinates when UpdateData and the redraw read it. The pinch redraw should key on Running so the curve follows each scale step. The sibling PEQ view needs the same treatment. The view model probably has to copy Fidx and Qidx too, or the controls will show stale indices. A test should tap and drag bands and check that the device's freq_idx, gain_idx and q_idx match the taps and drags, and that each band's drawn curve and point equal the computed response for those values.